Two small readability problems in the hue-handling code. The hue group size hardcodes the 88-byte entry size instead of tying it to the existing entry-size constant. GetDefaultColor names its packed full-color RGB result "grayscale", which misleads readers and the debug log. Clean both up without changing behavior.

HUE_GROUP_SIZE is computed as 4 plus 8 times a literal 88, while HUE_ENTRY_SIZE is declared right below as 88. The doc comment explains that 88 is the entry size, so the two constants only agree by coincidence. If someone later edits one, group offsets silently drift. I want the group size expressed in terms of HUE_ENTRY_SIZE. C# const initializers can reference other consts regardless of declaration order, so I can leave the ordering alone. The value stays 708.

In GetDefaultColor, the code scales r, g and b separately (g by 255/63, b by 255/31) and packs them as r<<16 | g<<8 | b. That is an ordinary RGB value, not a gray level, so the local named grayscale misdescribes it. I'll rename it to rgb in the declaration, the log interpolation and the return. The log format and the returned value stay identical.

A test could assert that HUE_GROUP_SIZE equals 708 and that GetDefaultColor's outputs are unchanged for a known hue file.